The XML save/load helpers in StatsManager are cluttered. They hold throwaway temporaries, cast the writer's base stream back to a MemoryStream that is already in hand, and create an XmlTextWriter during deserialization that is never used. I want these helpers trimmed to the minimum so the save path is easier to read and maintain. The serialized output and loading behaviour must stay exactly as they are.

The two encoding helpers each put their result in a local and then return it. Those temporaries can go. In SerializeObject, the string starts as null, and after Serialize the code reassigns memoryStream from xmlTextWriter.BaseStream with a cast. That base stream is the same MemoryStream passed into the writer's constructor, so the reassignment changes nothing, and neither do the redundant casts around ToArray. I can call ToArray on the original memoryStream and hand the bytes straight to UTF8ByteArrayToString. DeserializeObject builds an XmlTextWriter over the input stream and never uses it, because XmlSerializer.Deserialize reads memoryStream directly. That writer only adds confusion, so I'm dropping it. Reads don't go through it, so behaviour shouldn't change.

I'm deliberately not taking on larger cleanup the code invites, such as adding using blocks, flushing the writer, or serializing by pObject's runtime type instead of typeof(GameProgress). Each of those could alter output or behaviour, and this pass is meant to be neutral. A round-trip test should pin this down. Serialize a populated GameProgress, deserialize the result, and check the fields match. The produced XML string should also equal what the current code produces.